A pet parent with a subscription goes through the main app's start, which reads the parent's children from the server again. After that, feeding the pet does not reliably stay on the server: later hunger updates can be built from an older copy of the child, so the fed state is lost. Feeding should persist, and hunger should keep dropping from the fed value.

In `ChildrenManager`, the loop that takes in a fresh child finds the entry with the matching `childId` and then does nothing with it. The list therefore keeps the old child object. `API_Pet`, after parsing the child, calls `GetCurrentOpenChild` and then sets `currentOpenChild` to `API_Child.childParse`. Code that works from the children list probably still sees the stale pets and items. Once the start synchronization has put server copies in place, a later hunger write can carry old values back and overwrite the feeding. Setting `currentOpenChild` is clearly not enough on its own. So I make the matching branch store `newChild` at that index, and I call `RefreshDataOpenChild` with the parsed child right after setting `currentOpenChild`. That keeps the list and the open child as one object. Whether `RefreshDataOpenChild` also handles a child that is not in the list yet still needs a look.

The current tests never go through that start path, so they can't catch this. `PetHome` should subscribe the parent, fetch it from the server, load `MainApp`, and wait for `MenuHouses` before it picks the pet. For that I expose `Subscribe` and `FromServer` in `AccountJobsTests` as internal. J18 should then let two more hunger periods pass after the feeding. It should assert that the server's active pet sits at 98, not back at some pre-feeding value.